Nothing covers the exit dialog in the console tests. Calling `ExitApp` brings up the exit prompt, but no test shows that its second button keeps the game running and its first button quits. No test shows that staying releases the dialog so the next exit request builds a fresh one. Separately, the headless start program keeps running frames after the game asks to quit, so quitting from the dialog has no visible effect there. Both buttons should be pinned down, and the runner should stop once the game quits.

The console tests find dialogs with `FindWaiting`, which walks the children of `Client.Instance.UIRoot` and returns the first one whose name starts with "UI_Waiting". An exit-dialog test needs the same kind of lookup for "UI_ExitGame". Rather than copy the helper, I'll give it the prefab name as a parameter and point the existing waiting-dialog assertion at it. For the exit test, "first match" is the wrong rule. After staying, the old dialog may probably still sit under the root for a while, so the helper should keep walking and return the last match, which is the newest. It should also skip any child whose game object no longer evaluates true, meaning one that is already destroyed. The waiting test should behave the same with this helper, since it only ever expects one such dialog.

The new test calls `ExitApp`, finds the dialog, and clicks the `UIEventListener` on "Item/Item_info/Info/bn02". It then asserts that `Application.QuitRequested` is still false. Next it calls `ExitApp` again, finds the dialog again, and asserts that it is not the same object. That pins down that staying lets the old dialog go instead of leaving a stale one around. Finally it clicks "bn01" on the new dialog and asserts that a quit was requested. The stay case comes first because a quit request probably cannot be undone within the test.

The start program's frame loop currently runs until `frames` is reached, or forever when `frames` is negative. It also needs to stop once `Application.QuitRequested` is set. Otherwise quitting from the dialog leaves the process spinning. Its header comment should say that it runs until the game quits.